The coconut-slicing trophy check in the slush micro-game names the location as `Location01`. The location enum names its values `Location1`, `Location2` and so on, so this reference does not build. The check needs to match the enum so the game compiles and the Fruit Ninja trophy can still unlock at the first location.

In MicroGameSlush, after a coconut is sliced, the code unlocks Trophy05_Location01_FruitNinja under three conditions: the current location is the first one, m_numCoconutsSliced is at least 4, and the trophy is not already unlocked. Other code that switches on Global.LocationType uses `Location2` and `Location3`, as in the wallet ranges of ServicesManager. So `Location01` is probably not a member of the enum, and this comparison breaks the build.

The fix is to compare against `Location1`. I am leaving the trophy enum name as it is, because it has its own naming with the zero-padded "Location01", and renaming it would touch TrophyManager. The threshold, the location gate and the IsTrophyUnlocked guard stay the same. I should still search the rest of the project for other `LocationType.Location0` references. A useful test slices four coconuts at the first location and checks that the trophy unlocks once, and that it does not unlock at the other locations.